Two problems in the path grid code. The dead-zone check reports some enclosed pockets as open: its flood fill counts the starting cell twice and can count the same cell again when it is reached from more than one neighbour, so small regions reach the minimum area too early. Also, loading a grid file that was saved with no merged grid fails, because its merged, height and baked sections are marked with an offset of -1. Such files should load with those sections empty (all zero), and dead-zone sizes should count each cell exactly once.

In IsInDeadZone the fill starts area at 1 for the root, then increments area again on every pop from openTable, the root's own pop included. The root is therefore counted twice. The list is used as a stack and a point is added to closedTable only when it is popped. So a cell can probably sit in openTable more than once if two neighbours push it before it is expanded; I still need to check how the neighbour push guards against this. Each duplicate pop increments area and expands the cell again. Together these inflate area, and the loop stops at minArea sooner than it should, so a real dead zone can be reported as not one.

I want a count where each cell is added once, when it is first expanded. I'll start area at 0 and increment only after popping. When a popped point is already in closedTable I skip it with continue, before the increment and before it is re-added or expanded. I could instead guard the push by also checking openTable. But lazy deletion at pop time is simpler, and it covers every way a duplicate can get in. The cost is a Contains on the closed list per pop, which is no worse than what the push side already probably does. The comment about area should say the root is now counted as an expanded cell.

On load, the merged, height and baked sections are always read: the code seeks to their offsets and reads a length derived from numberOfRows and numberOfColumns. A file saved with no merged grid stores -1 for these offsets, and seeking to a negative position fails. For each of the three sections I'll seek and read only when the offset is at least 0. Otherwise I'll allocate a zeroed array of the expected length (lenOfFlattenData, or lenOfFlattenHeightData for heights), so later parsing sees correctly sized, empty data. The user and weight sections already depend on their stored lengths and stay as they are. The section comment needs updating to describe the -1 case.

Tests: a small enclosed region whose true cell count is just below minArea should be reported as a dead zone. A region reachable along two paths, so cells get pushed twice, should give the same count as a simple shape of equal size. For loading, a file with all three offsets at -1 should load without error, give zero-filled merged, height and baked arrays of the expected sizes, and still read its user and weight data normally.